The pickup refusal tests cover only "No block in sight" when the player looks up. Nothing checks that aiming down at an indestructible block, such as bedrock just in front of the feet, is refused with "This block cannot be moved." That refusal needs a regression test.

Right now the refusal sequence rotates the player to -60 degrees pitch, runs a frame and expects "No block in sight." It then moves on to the damaged-block case via AimAtBlock(10). The indestructible-material path is never exercised. That path only works if the test host gives blocks a material that carries CanDestroy. So the host setup also has to parse material entries and attach them to blocks by their Material property. Without that, terrBedrock would probably look destroyable.

For the test, I pitch down 60 degrees and target the ground in front of the feet, at the player position offset by (0, -0.5, 0.9). The comment should say this is the ground and not the player's body. I save the existing block, set bedrock through SetBlockRPC, run a frame and expect "This block cannot be moved." The original block goes back in a finally block, so a failed assertion cannot leave bedrock behind for the later AimAtBlock steps. The test pins the exact message text but does not separately check that this aim angle actually hits that cell.